SearchPrizes skips its work whenever prize categories are already loaded, even if no prizes have been loaded yet. So if categories get filled first, or prizes are cleared without the categories, the prize list stays empty. It should reload until prizes actually exist.

Right now SearchPrizes returns true early when PrizeCategories.Count > 0. The method fills both Prizes and PrizeCategories, but the guard only looks at the categories. Any path that leaves categories populated while Prizes is empty makes later calls report success without loading anything. Such a path could be a partial earlier run, or another caller filling categories. The fix is to guard on Prizes.Count > 0, because prizes are the real result this method exists to produce. The doc comments on SearchPrizes and Clear both describe the early return in terms of categories, so they need to say prizes instead.

One edge case remains. If categories are already filled and prizes are not, the method now runs the category request again. I still need to check whether it appends to PrizeCategories without clearing it first, since that would create duplicates. The same read-before-write concern applies to the PrizeCategoriesGallery dependency. A test should cover two cases: with categories present and Prizes empty, the service is called and Prizes gets filled; with Prizes present, no request is made.